Entity-level permission checks fail for the identity entities (roles, role users, scopes, scope roles, scope users, audits and their DTOs). The checks meant for them never match, so a user with a scoped grant on, say, a role or a scope is denied even when the grant covers it. When the scope path does apply, its fallback check looks at an id taken loosely from the query string rather than the entity actually addressed, so the result depends on unrelated parameters. Access to these entities should follow the caller's scopes for the addressed entity, consistently.

Today the handler picks a branch by scanning the database filters for the `IEntityFilter<,>` interface and reading the `FullName` of its second generic argument. It compares that name against strings built as the namespace plus `typeof(Role<TUser>).Name`, `typeof(RolDto<>).Name` and so on. `Name` for a generic type is just "Role`1". But the filter's argument is a closed type like `Role<TUser>`, and its `FullName` carries the bracketed, assembly-qualified type arguments after "Role`1". The two strings never match, so the role names never route into the first branch, and the scope and scope-user branches are never reached. That is why users with scoped grants get denied on these entities.

I'll add a small static helper, `nombreTipo`. It returns the full name of the generic type definition when the type is generic, and the plain `FullName` otherwise. Then I'll use it everywhere the identity types are compared. I'm keeping the string comparison rather than switching to direct `Type` equality. The `Dtos` names are built from open generic types like `RolDto<>`, and the closed DTO argument used by the filters probably isn't `TUser`-parameterised in a way I can build here. The name-without-arguments comparison works for all of them. I'm leaving the first comparison against `tipoEntidad` alone, since it compares against whatever the caller passes. If a type has a null `FullName`, the helper returns null and the equality is simply false.

Once those branches become reachable, the fallback inside them matters. In both the Alcance branch and the AlcanceUsuario branch, the second check goes through the `AlcanceRol` or `AlcanceUsuario` service with `id2`. That value comes from `getIntermidiateIdEntityFromQuery`, which splits the raw query on '&' and takes the last parameter that merely starts with the key name. So "id" also matches "idRol". The first parameter still carries the leading '?' and so never matches. Values come back undecoded, and a missing parameter yields "". Asking whether the user's scopes reach some other id is the wrong question. The fallback should still be about the addressed entity. So both fallbacks will pass `id`, the key already read from the OData key segment, and I'll drop the `id2` computations. In the AlcanceUsuario branch the existing `id != null` guard then covers the fallback too.

The helper itself may still be called elsewhere in the handler. That needs a look before deciding whether it stays. Either way, I'll fix it rather than leave it broken. `QueryHelpers.ParseQuery` handles the leading '?', matches whole parameter names and decodes values, so I'll use it and keep last-occurrence-wins with `LastOrDefault`. It still falls back to "" when nothing matches, and I'll update its summary to match.

Edge cases I want to keep in mind: a repeated parameter should resolve to its last value. An encoded quote around an id should be decoded before the caller trims it. In the Alcance branch, `First` on the key collection throws when the key segment is empty. That behaviour is unchanged by this work.

Tests should pin several things down. A filter whose argument is `Role<SomeUser>`, or a DTO counterpart, must route into the role branch. `Alcance`, `AlcanceRol` and audit filters must route into the scope branch, and `AlcanceUsuario` into its own branch. In the scope branches, a user whose scopes cover the addressed id through the `AlcanceRol` or `AlcanceUsuario` service should succeed regardless of other query parameters such as `idRol`. A user whose scopes only cover the id named in the query should not. For the query helper: the first parameter is found despite the '?', prefix names don't match, encoded values are decoded, the last occurrence wins, and an absent name gives "".